When the update option is on, the Arabic-fixing component reshapes the Text component's content every frame, including text it has already reshaped. The output gets corrupted over time. Text should be reshaped once each time new content is assigned, and should stay correct afterward.

Right now, while `update` is true, `Update` reads `GetComponent<Text>().text`, passes it through `ArabicSupport.ArabicFixer.Fix`, and writes the result back. It does this every frame. On the next frame, Fix receives its own output. Fix probably isn't idempotent, since it reshapes and reorders glyphs, so the text drifts further each frame. The `FixText` component has the same flaw and needs the same treatment. I'll store the last fixed output in a `fixedText` field. Fix then runs only when the current text differs from that value, meaning something else assigned new text. I prefer this to turning `update` off after the first fix, because that would stop picking up later assignments.

Edge cases. On the first frame `fixedText` is null, so non-null text always gets fixed. If a caller assigns text that is exactly equal to the last fixed output, it won't be reshaped. That seems acceptable. A test should check two things: repeated frames leave the text unchanged after a single fix, and a new assignment gets fixed exactly once.